Sales orders with more than one item group come out wrong when they are read from QuickBooks. Only the last group's lines survive, because each group's lines land in the same slots as the previous group's. Orders whose groups hold many lines can also fail outright, because there are more nested lines than slots. Every line of every group in an order should be kept and stay in order, with nothing overwritten and no crash. Orders without groups should read exactly as they do now, and each new order should still start from its first slot.

Right now the reader keeps three per-order counters. inventoryCount and inventoryGroupCount reset when a new SalesOrderRet starts. groupLineCount resets to zero every time a SalesOrderLineGroupRet is entered. The group arrays (GroupTxnLineID, ItemGroupFullName, GroupDesc, GroupQuantity, IsPrintItemsInGroup), the GroupLine arrays, and Other1 and Other2 are all sized to node.ChildNodes.Count. That count is the number of direct children of the order.

That gives two faults. First, the per-group reset means the first line of the second group writes to index 0, the same slot the first group's first line used, so earlier groups' lines get overwritten. Second, sizing by direct child count is only a sound bound for things that are themselves children of the order, meaning lines and groups. Lines nested inside groups are grandchildren. An order with a few header elements and two groups of many lines each can have more nested lines than children, and then writing at groupLineCount throws an index-out-of-range.

To fix it, I make groupLineCount an order-wide index. It resets alongside inventoryCount and inventoryGroupCount when a new order begins, and it simply carries on from one group to the next. The reset inside the group branch goes, and the comment on the declaration has to say the counter now covers the groups of the current order. For sizing, I compute a groupLineSize per order as the larger of the child count and the number of nodes matching SalesOrderLineGroupRet/SalesOrderLineRet under the order. Then I allocate the group, GroupLine, Other1 and Other2 arrays with it. I keep the Max instead of using the nested count alone because the group arrays are also written at inventoryGroupCount. An order whose groups carry few or no lines could otherwise get arrays smaller than its group count. The plain line arrays (TxnLineID, LineClass and so on) stay at the child count, since that bound still holds for them. I also want Other1 and Other2 and the group-level arrays on the larger size, because the export probably walks them by nested-line index. I still need to check how the export reads them.

For edge cases: an order with no groups gets zero matches, so groupLineSize equals the child count and nothing changes for it. A group with no lines contributes nothing to the nested count but still takes a group slot, and the Max covers that. The XPath only reaches lines that are direct children of a group, which I believe is the only place group lines sit. Deeper nesting, if it ever occurs, would not be counted, and I should confirm the schema. Since SelectNodes runs once per order, the cost is small.

The same pattern exists in the other sales order readers, with their own counters (k, linecount, LineGroupLineIndex). Each needs the same per-order reset, the same sizing, and the same removal of any per-group reset. The export side needs a look to make sure it reads nested lines by the new continuous index and does not assume each group restarts at zero.

A test should feed an order with two groups, each with several lines, and check that every GroupLineTxnLineID is present, distinct and in document order. A second case is an order whose nested lines outnumber its direct children, which must not throw and must keep all lines. A third is a group with no lines next to one with lines. Another is an order with no groups, whose arrays and values must match today's output. Finally, a two-order response should confirm that the second order's group lines start again at index 0.